The add-in's context menu for contacts is only tested through Outlook 2016's ribbon XML. Outlook 2007 has no ribbon context menus, so there it relies on the add-in building command-bar entries when the item context menu is shown. Nothing exercises that path today. Outlook 2007 should get tests covering its Chat and Call menu entries, and clicking them should reach the communicator. Starting each Outlook version should not need copied fixture code.

Right now the Outlook2016 fixture does all the setup itself. It calls OutlookHosts.Start with version "16", a session line and two communicator roster lines, runs the contact, mail and exchangeuser mailbox lines, stores the output of "start" plus "wait 1.5" in Started, and runs "quit" when disposed. An Outlook 2007 fixture would repeat every step of that. So I'm moving the sequence into an abstract StartedOutlook base. It takes a version string and the mailbox lines, starts the communicator with the same roster, creates the AppDomain, and keeps Host and Started along with Dispose. Outlook2016 then only passes "16" and its four mailbox lines.

The roster is now fixed inside the base. The comment there should say the communicator knows Alex (no SMS) and Sam (no video). The AppDomain name also loses its GUID. That is probably fine as long as each fixture creates a single domain, but I should check it.

Other things have to change too. The host needs to print and click the command-bar controls that ItemContextMenuDisplay adds, which means sharing one entry printer with the ribbon path. The add-in needs to subscribe to that event when bOutlook2007 is set.

The tests should pin down:
- The Outlook 12 start message shows no ribbon XML.
- Alex, who has a business number, gets submenus.
- Sam gets plain buttons, with Video Call disabled.
- Each click reaches the communicator as the right kind of call.